The Firebase messaging service crashes when it gets a message with no notification payload, for example a data-only push or a message rebuilt from an intent's extras. Such messages should be handled: take the body from the data entries where present, and otherwise ignore the message quietly without crashing or posting a notification.

Right now OnMessageReceived reads message.GetNotification().Body directly. When a RemoteMessage has no notification section, GetNotification() returns null and the dereference throws. That is the case for data-only messages, and also when HandleIntent rebuilds a message from an intent whose extras hold only data such as "servicioId". The body is then comma-split into an id and flags and written to the "fb_m" preference, so a missing body has nothing useful to work with.

I'll use a null-conditional on GetNotification() and fall back to the "gcm.notification.body" data entry, because that is where the notification body sits when the message comes from extras. If neither source has a body, I return early, before the shared preferences are touched and before any notification is built. Returning early is better than defaulting to an empty string, since an empty body would still go through the parsing and notification path. A test should send an intent carrying only "servicioId" through HandleIntent and check that it causes no crash and no notification. The doc comment needs updating to describe the fallback and the ignore behaviour.